On the Kongregate build, stat reports go nowhere. The Kong object's report method ignores its arguments, and the portal's API is never asked to load. Wins and flawless wins against the AI should reach Kongregate once its API is ready, and nothing should be sent before then.

Today report(name, amount) has an empty body, so every call is a no-op. OnKongregateAPILoaded sets isKongregate to true, but nothing ever triggers it, because Awake is empty. The page's kongregateUnitySupport script is never told which object to answer.

In Awake I'll eval a guarded snippet in the page. It calls kongregateUnitySupport.initAPI with gameObject.name and 'OnKongregateAPILoaded' only when that support object is defined, so on other hosts the call does nothing. I'm passing the name at runtime rather than hard-coding "Kong", so a renamed object still gets the callback. report then calls kongregate.stats.submit only when isKongregate is set. That means a win before the API loads sends nothing and queues nothing, which is the stated behaviour. The doc comment needs to change to match.

Tests should pin down three things: the exact eval string using the 'Kong' name, the submit calls for Wins and FlawlessWins after the load message arrives, and the absence of submit when the load never happens.